Nothing in the tool's test suite runs a solution's unit tests through the VSTest path end to end. Today we do not know, from the tests, whether passed and failed results reach the report, or whether `-testTagFilter` narrows the tests that run. The same goes for `-referenceReportFile` with `-referenceCoverageFile`, which is meant to narrow the run to the impacted tests. A broken reference report should also stop the run with a clear console message and the test-impact critical return code. These paths need tests against the real engine so that regressions show up before users hit them.

The engine-backed tests in this class only cover static analysis. `RulesConfig()` always asks the engine for `builtin://Recommended`, and the existing cases drive `Analyze` over a solution and check the report or the files produced. Nothing builds a VSTest session or runs tests, so test-case counts, tag filtering and test impact narrowing have no coverage here.

What I need is a small real solution with known outcomes and a test configuration that turns unit testing on. The solution is a test-data project, `ProjT`, with `CalcTests` holding three tests: one passes, one fails on purpose with an expected value of 5, and one carries a `pr=12` trait. I parametrize `RulesConfig` with a URL that defaults to the builtin one, so the existing callers keep their behaviour. The new helper then loads `UnitTests/UnitTests.properties` from the test data.

To run the tests I follow the order that `AbstractSolutionAnalyzer.AnalyzeSolution` and `SolutionsAnalyzer`'s `AnalyzeSolutionDefinition` use. That means resolving the solution, computing configuration and scope, configuring the VSTest session with the tag filter parsed from the command line, and then running test impact and the VSTest analyzer. `InitializeConfiguration`, `ComputeSolutionScope`, `RunTestImpact`, `GetRelationTags` and `RunVSTestAnalyzer` are non-public instance methods, so I reach them through reflection. The other option would be widening their visibility in product code just for a test, and I would rather not. The cost is that a rename breaks the test at run time rather than at compile time, which is acceptable for a test. I assert that `VSTestAnalyzerService.Instance.IsEnabled` holds after configuring the session, and I also record that `IsUnitTestingLicensed` is false in this environment.

Test impact only runs when `commandLine.TiaReferenceReportPath` is set; otherwise the impact scope passed to the analyzer is null, the same as a run without reference options. The coverage file can be a bare `<coverage/>`. For the reference report I write a minimal `report/tests/test` document naming `ProjT.CalcTests.AddsTwoNumbers`. For the failure case I pass the `.sln` file as the reference report. Because the call goes through reflection, the exception arrives as a `TargetInvocationException`, and I check that its inner exception is a `DotTestTiaCriticalException`. That path also has to print "Test Impact Analysis encountered an internal error." to the console, which I capture through `EngineLinkTests.Console` over a `StringWriter`. It must also set `DottestcliReturnCode.Instance.ReturnCode` to `DOTTESTCLI_TEST_IMPACT_CRITICAL_ERROR`.

Something else changes alongside this. The engine-link test currently uses `ImpactedTestsRequestMessage` as its example of a request that gets no answer within 500 ms. Since test impact now exchanges that message with the engine, it is probably no longer a safe example. I switch that check to `AnalysisStartedMessage` and drop the now-unused `testimpact` import.

The new test has to pin down four things, three of them on the real engine's report. A plain run yields three test cases, two passed and one failed, and the failed `FailsOnPurpose` entry mentions "Expected: 5". With `-testTagFilter pr=12`, the only test id in the report is `ProjT.CalcTests.TaggedWithPullRequest`. With a reference report naming `AddsTwoNumbers`, only that test runs. With an unreadable reference report, we get the critical exception, the console message and the return code. The test uses a fresh copy of the test data so that the files I write do not leak between tests.